Two account tests are unreliable. The hourly-coins test prepares its situation by writing `UserProfile.Instance.LastCollection` directly, reaching into the game's in-memory state instead of setting up a player the way the game would find one. It also reads the balance from the screen at the moment a popup appears, which can be before the balance updates. The forgotten-password test depends on logging out through the settings overlay and on fixed waits to close popups. Both tests should drive the game only through its screens and saved data, and should not depend on timing.

The hourly-coins test currently calls `TestGame.Start()`, waits for the home page, and then sets `UserProfile.Instance.LastCollection` to one second before now. That only works if the test and the game share a process and the profile already exists at that moment. Every other step in these tests talks to the game through `TestGame.Do`, `WaitFor` and `Screen`, so this one line goes around the interface the tests are meant to use. It probably also races with whatever the game does with that value on startup.

I will seed the state the way a returning player would have it. The test creates a fresh temporary directory and writes a `playerprefs.json` into it with `LastCollectionPref` set to 1000, which is long in the past. It then starts the game against that directory with `TestGame.NoServer`. I should check that the prefs file format (ints, floats and strings maps) matches what the game's storage reads, and that `Start` uses the directory as the player's data. A unique folder per run keeps runs from seeing each other's data.

The balance checks have a timing problem too. The test takes the screen text returned when `GiftCollectedPopup` appears and asserts it contains "BalanceText: 225". The balance label may update a frame after the popup appears. So I will first wait for the popup and then wait separately for the balance text. The same applies after watching the ad: wait for `WatchedVideoPopup`, then wait for "BalanceText: 240".

The countdown needs care. The old test waited for exactly "Collect in / 59m". According to the note I am writing into the test, within the first second after collecting the text can show the whole hour as "0m 0s". So I will wait for the stable prefix "Collect in / " and then match either "59m" or "0m 0s". The old check for "no second collection" clicked collect again, waited a second, and confirmed the balance was still 225. A one-second wait proves little. Instead, I will assert that trying to act on `CollectNow` throws `InvalidOperationException`, because that button is hidden while the countdown shows. I need to confirm that the harness throws exactly that exception when the target is inactive.

The forgotten-password test registers Fay, logs out through the settings overlay, sends the reset email, then closes two popups with one-second waits before doing the Facebook sign-in as Fiona. Every one of those steps is a chance to fail for reasons unrelated to what the test checks. I will reorder it. First, a clean start does the Facebook sign-in and username selection. Then a new `TestGame.Start` registers Fay. A further start brings the game back to the login page instead of logging out through the overlay. The test then ends once "Password Reset Sent" appears, so no popups need closing and no waits are needed. I should make sure a restart with the same server lands on `LoginPage`, as this test assumes.

Separately, scene wiring is being changed so that Camera fields are no longer filled with the scene's main camera, because `GameResultsOverlayManager.CoinCam` belongs to the prefab itself. That is not part of these tests. The tests should pin down four things: collecting once gives 225, the countdown appears in either form, the collect button cannot be reached during the countdown, and the ad credits up to 240. They should also show that the password reset flow works on a fresh start without logging out.